When saving a project fails with a return code other than the two OK codes, the save method still clears IsChanged and returns true, so the failure goes unreported and work can look saved. A cancelled version raise should end quietly, and any other failure should show a save error and return false.

Right now the switch on rtn treats SAVE_RTN_OK and SAVE_RTN_OK_BUT_RETRY_MEM_ACCESS as success. Every other code lands in default, which builds an NPJDBException into exc and then breaks. The comment above the switch says the method then goes on to clear IsChanged and return true. So a failed save looks like a success, and the user is never told. CANCEL also falls into default, yet it only means the user declined the version raise, which is not an error.

I'll add a CANCEL case that returns false with no message. The default case will report through MessageManager.ErrorMessageNPJDB with MMK.PROSTUDIO, MMK.NPJ_SAVE_ERROR, exc and newFile, then return false. That should be the same kind of reporting the NPJDBException catch probably does, though I should check it. I return early rather than letting exc flow on, because I haven't confirmed that anything after the switch checks exc. The comment needs updating too.

Tests should check four things. Either OK code returns true. CANCEL returns false with no dialog and leaves IsChanged set. Any other code returns false, shows the save error, and also leaves IsChanged set.